In the victim logic, `victimCube` is filled with a fresh two-element array that is thrown away on the very next line, and `goal` is given a new array before the border goal is picked. This dead work makes the code harder to read. It should be cleaned up without changing any behaviour, to match a general tidy-up of the same pattern elsewhere.

In the squeeze handler, `victimCube` is declared as a new two-element array, and then `GM.playerCon().dest` is assigned to it straight away. The first array is never used. In the cash-in path, `goal` also gets a new two-element array just before the code that picks a random border position. I plan to declare `victimCube` directly from `dest` and drop the extra `goal` allocation.

The main risk is aliasing. `victimCube` now refers to the player's `dest` array itself, but it did before too, because the assignment replaced the fresh array. `victimCube` is then reassigned to the result of `Pathfinder.randAtDist`, so `dest` is still not written through it, unless `randAtDist` changes its argument in place. That still needs a look. For `goal`, I need to confirm that every branch of the border-selection code assigns `goal` a fresh array before anything indexes it. If one branch writes `goal[0]` into the old array, removing the `new int[2]` would change behaviour or share an array, so I should look at those lines before deleting the allocation. This is meant to be a behaviour-neutral cleanup, so the check is that squeezing still drops cash near the player's destination and that victims still walk to border goals after cashing in.